The sound-channel toggle on SoundEffectPlayer is named as if it mutes, yet its boolean argument means "enabled". Callers that pass false to silence a channel look inverted, which invites mistakes. The method should be renamed so that its name matches its meaning, and every caller updated to use it.

The method `SetChannelMuted(SoundEffectChannels channel, bool enabled)` takes a parameter called `enabled`. Every caller treats true as "play" and false as "silence". WinState passes false to quiet MonsterLaugh and MonsterTalk. MessageService passes its own `enabled` flag straight through, and a comment there warns readers that the calls are not inverted. The name is the only thing that is wrong. I will rename it to `SetChannelEnabled` and leave the signature and body alone, because flipping the meaning of the bool would force every call site to change and could quietly break behaviour.

The doc comment on `ChannelCount` names the method, so it needs the new name too. The callers in WinState, MessageService and the GameRulesTests Rolling test must be renamed as well. The MessageService comment can lose the "not inverted" warning. The existing test already pins down the behaviour: passing false suppresses playback, and passing true lets a second Rumble play. It only needs the new name.